Feature descriptors identify the segment object type through many different constants, such as Segment3D, ObjectId.Segment, StorageObjectType.Segment and OBJECT_TYPE_SEGMENT. All descriptors should take the segment type ID from one shared definition, so they cannot quietly drift apart and accept or reject different objects.

In this descriptor, IsObjectSupported accepts only `(byte)NumericTypeId.Segment3D`. The type check in CreateInstance allows either Segment3D or Blob3D and returns null for anything else. Other descriptors compare against ObjectId.Segment, StorageObjectType.Segment, StorageObject.OBJECT_TYPE_SEGMENT, KnownStorageObjectNumericTypeIds.CellObjectDenseMainCell or ObjectType.StorageSegment30.ID. These probably all mean the same byte, but nothing enforces that. So I am moving every segment comparison to the single `ObjectTypes.Segment` definition.

Here I swap only the Segment3D reference, in both IsObjectSupported and CreateInstance. The Blob3D comparison stays on NumericTypeId. Whether it belongs in the shared set is a separate question. I still need to confirm that ObjectTypes.Segment has the same value as the old Segment3D; otherwise the set of supported objects changes. Sibling descriptors get the same treatment, and other remaining users of the old constants still need a look. A test should check that IsObjectSupported returns true for the segment ID and false for other IDs, and that CreateInstance still returns null for objects that are neither segments nor Blob3D.